The settings page is assembled entirely in code, and for now it shows only the library folders. Its layout should move into the view's markup so the rest of the settings can be laid out there. The folder list and its per-folder rows must keep working.

Right now the SettingsView constructor builds everything by hand. It creates an ItemsControl whose template calls BuildLibraryRow, binds its ItemsSource to "Shell.LibraryFolders", and wraps it in a StackPanel with fixed margins inside a ScrollViewer. The doc comment already says the rest of the settings are still to be laid out. Adding each section this way would keep growing the constructor, and the layout would be hard to read and change. Since the class is partial, I'll give it markup that holds the ScrollViewer, the panel and a named ItemsControl, Libraries, with its ItemsSource binding, and have the constructor call InitializeComponent.

The row template stays in code for now. BuildLibraryRow already builds the row, so I only assign the FuncDataTemplate to Libraries.ItemTemplate. That assignment has to come after InitializeComponent, because the named field is null until then, and I'll note that in a comment. The markup file still needs to be written with the same margin, spacing and binding path, because nothing in the code sets them any more. A test should check that the page still shows one row per library folder from Shell.LibraryFolders.